GridControlRowAddingEventArgs promises a parent row, a proposed data object and an insertion type that handlers may change. Yet no event of the grid ever raises it, so that promise is never kept. The type should describe only what it really is, so that users do not write handlers for behaviour that does not exist.

Today the class has a three-argument constructor and three properties: a read-only ParentRow, plus DataObject and InsertionType with setters. Its summary says handlers may change both of those. The type is only the argument type of the grid's row-adding handler field in GridControl.cs, and no event of the grid raises it. Nothing ever reads a value back after a handler runs, so the settable properties are a contract with no effect. I could instead wire the grid to raise the event and honour the edits. That would mean defining how insertion works, which is far beyond correcting a misleading type. So I strip the members and rewrite the summary to state plainly what the type is. I do the same for GridControlFocusedRowEventArgs.

Removing the constructor leaves the implicit parameterless one. Any code that builds the args with three parameters, or reads ParentRow, DataObject or InsertionType, will stop compiling. I still need to search for such uses. I also need to check whether InsertionType is used anywhere else. The build is the main check. A small test could pin down that the type exposes no public instance properties.